Looking up installed MSI packages by version does not behave correctly, and the version stored when an MSI entry is written does not land in the MSI table's own version column. Version lookups and stored MSI records should use the MSI table's version column, so that filtering by version finds the packages that were saved with that version.

The query around line 798 reads MsiTable, but when a version is supplied it builds its equality predicate against ProductVersionField. The existing comment itself says that is a FileTable column name. So the WHERE clause names a column that does not belong to the table being queried. Depending on how the builder resolves it, the lookup either errors or never matches. The write path near line 1173 has the same mix-up. It assigns the version to ProductVersionField alongside MsiNameField and ProductCodeField, which are probably MsiTable columns, so the stored version does not end up in MsiTable's version column.

My fix is to switch both sites to MsiVersionField, MsiTable's version column, and to rewrite the comment to say that. I fix the read and the write together so that data written by the insert is what the filter later matches. I still need to check that MsiVersionField exists with the expected column name, and to look for other places that pair ProductVersionField with MsiTable. A test should insert an MSI row with a version, then query by that version and get the row back, and also confirm that a query with a different version returns nothing.